BillQuantityForm has no test coverage for the getters that other code relies on. The getters are ActiveTopXmNode, AllXmList and RationName. A regression in how they read the focused tree node or the ration selector combo would go unnoticed. I want a unit test that pins their behaviour. The form should be constructible in a test without loading a project, so that its item tree and toolbar combos exist.

ActiveTopXmNode, AllXmList and RationName read from tlItems and cboRationSelector. A test can only reach those controls if a freshly constructed BillQuantityForm actually creates them. The form's constructor therefore builds a cxTreeListPlus for tlItems and two ToolStripComboBoxes, cboRationSelector and cboZJFS, and adds tlItems and a ToolStrip holding the two combos to Controls. I add the test alongside the existing BaseForm tests in QD2013.Tests, with usings for DevExpress.XtraTreeList.Nodes and RaldaZa.QD2013.BillQuantity. The test uses the controls directly rather than mocking anything. That keeps it close to how the form is used, and the getters probably stay unchanged.

The test should fix the edge cases I care about. When the focused node's Tag is not an XmItem, such as a string catalog node, ActiveTopXmNode returns null. When an XmItem node is focused, it returns that same instance. AllXmList yields only the XmItem-tagged nodes, so the catalog node is excluded. For the ration combo, index 0 ("无") maps to null and any other selection returns the item text, here "附加". I still need to confirm that building TreeListNode directly with an initialiser and adding it through Nodes.AddRange works against this DevExpress version, and that setting FocusedNode works without a handle.